When the add-in is unloaded and loaded again in the same Word session, for example by switching it off and on in the COM add-ins dialog, the second connection fails. That is because it tries again to set the German language default for WPF elements, which is only allowed once per process. Reconnecting should work, and the WPF UI should keep using de-DE. Separately, each ribbon refresh that checks whether a document is open leaves a Word COM proxy behind. Repeated refreshes should leave none.

In OnConnection I call FrameworkElement.LanguageProperty.OverrideMetadata for FrameworkElement with de-DE. The comment says this may be done only once per type in a process, and assumes OnConnection runs only once. That assumption fails when Word reloads the add-in without restarting. The second call then throws and the connection breaks. I will guard the call with a private static flag that is set once the override succeeds, so a later OnConnection skips it. Because the flag is static, it probably survives the reload just as the WPF metadata does. Catching the exception would also work, but it hides real failures and costs a throw on every reload. Moving the call to a static constructor is another option, but it ties the override to type initialisation instead of to connecting, which is harder to reason about. The language stays de-DE after a reload because the first override still applies.

In the ribbon check that reports whether a document is open, I read _wordApp.Documents.Count directly. That creates a Documents proxy that is never stored and so never disposed. The finally block disposes only wd, and its comment says as much. I will keep Documents in a local variable, read Count from it, and dispose it in the finally block next to wd. This also covers the early return when the count is 0, because that return runs inside the try.

Tests should connect, disconnect and connect again without an exception, and check that the language is still de-DE. They should also call the ribbon callback repeatedly, with no documents and with documents open, and confirm that no proxies pile up.